The tournament rewards list test only checks that the rows show with the right states, the highlighted index and the milestone points. Nothing checks that tapping a row reaches whoever listens to the list, or that leaving the screen clears the rows. Without that coverage, a broken selection path or stale rows held by recycled items could go unnoticed. The test should cover both behaviours.

The existing test opens the tournament rewards list and asserts that the states are Claimed and InProgress, that `scroller.HighlightedIndex` is 1, and that the milestone points text contains "20". It stops there, so two behaviours are untested. One is that a row's `OnItemSelected` reaches `GeneralRewardsScrollerViewModel.OnItemSelectedEvent`. The other is that the screen's items are cleared when it closes. I am extending this test rather than writing a new one because it already has the right scene, the rows and the scroller.

I find the list view model at "Root_TournamentRewardsList/RewardsScrollerVM" and subscribe a handler that records the reward. I look up the item by matching its `Model` to `rows[0]` instead of taking it by position, since display order may not follow model order. After calling `OnItemSelected`, I check with `Assert.Same` that the exact reward instance came through. Then I call `ScreenManager.Instance.GoHome()` and wait for `Scenes.PlayMode`. I keep the item reference from before, so I can check that its `Model` is now null and that `scroller.DisplayedItems` is empty. That pins down how teardown behaves.